Several attendance and overtime cases are processed wrongly today, and this test class should cover them. If a company has no basic shift settings row, an overtime-eligible employee's day cannot be processed and is left errored. When a temporary weekday closes a night shift at 4:00 AM the next morning, the closing is applied a day late. A worker who leaves at 3:00 AM is not charged as leaving early. A worker who stays until 7:00 AM gets the wrong second-half attendance and overtime. Payroll depends on these figures, so each case should produce correct values.

The overtime step reads `dtOTsetting.Rows[0]["DefinedWorkhrs"]` without checking for a row. For a company whose `TA_Tbl_BasicShiftSettings` row has been deleted, that read probably throws. The day is then left with `IsErrored` set instead of being finished. The guard is a row count check, and with no row the code falls through to the path that does not use defined work hours. I want to pin that path on its own: a 9:00–6:00 shift punched from 8:30 AM to 8:30 PM should give 03:00 in both `NormOT` and `HrsExtra` and 180 `OtMins`, counting the time before and after the shift. The no-settings case should finish as Present, with `ProcessFlag` 1, `IsErrored` 0 and `NormOT` 00:00.

For the temporary weekday with an AM closing time on a night shift, the code moves the closing time to the next day. It also moves the comparison date string (`strCmpDate` in one processor, `dateString` in the other) forward a day. That puts the closing a whole day too late, so it is never matched against the real punches. The second-half start also has a problem. When the closing is not flagged as next-day, only `dtmShSecndHlfBegnTm` moves forward, and `dtmShiftsecondHalfStartDateTime` stays on the shift's first date. Both second-half times need to move together, or the half boundaries disagree. The fix is to stop moving the date string and to add a day to `dtmShiftsecondHalfStartDateTime` in the same place. I prefer that to adding more special cases around the closing time.

The seed helpers need a night shift, 10:00 PM to 6:00 AM with a break from 2:00 to 2:30 AM. They also need a way to register a temporary weekday for a level. For the test, E1 punches out at 3:00 AM and must show 60 `EarlyOutMins` against the 4:00 AM closing. E2 is overtime-eligible and punches out at 7:00 AM. E2 must show second half Present, `NormOT` 03:00 and no early out. The existing test above it gains a zero early-out assertion as well.

Two related fixes ride along. Work hours are parsed with `DateTime.Parse`, which probably cannot hold values of 24 hours or more, so I convert through minutes instead. The in-only punch path writes hours with `hh`, which is a 12-hour format and breaks shifts of 13 hours or more, so it becomes `HH`. Leave rows with a null `LeaveType_id` also need a null check before `int.Parse`. The other test class covers the 13-hour case and the early-exit setting.